When the host moves the mouse, the position reported for that same frame looks off: the movement seems to be added twice, so the frame shows a spot past where the pointer actually is. Within the frame of a move, the reported mouse position should match the real pointer position.

Today the host forwards a mouse event and a later frame reports "input: mouse (x, y)" as normalised coordinates. The first press at 960 270 already comes out as (0.50, 0.25), which points to a 1920 by 1080 space. For a move to a new point, though, the position seen in that frame probably has the delta applied on top of a position that already includes it. The likely cause is that the input state updates the stored position on the event and then adds the accumulated movement again when the frame is built. The fix should be in whichever code computes the frame's position, which still needs a look. The position should be taken from the absolute value rather than re-adding the delta, and the delta should stay available for anything that wants relative motion.

For the test I extend the existing host run. After the first "show" I send a second mouse event at 480 810 with button 0, then show again. The output after the second "[show]" marker must contain (0.25, 0.75). A doubled move would land somewhere else. Splitting on "[show]" ties the assertion to that frame, and the earlier assertions, including the Keyboard count of 2, should stay unaffected.